Two problems in the printer configuration window lose the user's work. First, clicking a plugin in the available-plugins list with the mouse does not reliably make "Add" act on that row. A user who clicks "Mail" and presses Add should see Mail appended to the chain after Stamp. Second, if a user types a chain's description and processing folder and then picks another chain in the chain list before pressing OK, those edits should still be saved for the first chain. Both should work and stay covered by tests.

The configuration form has a plugins tab with an available-plugins grid, an Add button that copies a plugin into the chain grid, and a chain combo box with description and processing-folder boxes. Add probably acts on whatever the available grid treats as its selected or current row. That row is probably only kept up to date through a path a real mouse click does not go through. A test that sets the selection in code would therefore pass while the user's click still fails. The description and folder fields are probably written out only for the chain that is current when OK is pressed. Switching chains in cbChains reloads the fields and silently drops what was typed for the previous chain.

For the click, I want the test to drive the grid the way the mouse does. It selects the plugins tab, pumps messages, takes the display rectangle of the "Mail" cell, and sends a left-button-down then left-button-up to the grid's own WndProc with the cell centre packed into lParam. Setting CurrentCell or Selected would skip the handler that matters. After pressing bPluginAdd, the chain rows should read "Stamp,Mail".

For the chain switch, the fix belongs in the form: when cbChains changes, the outgoing chain's description and folder are kept, not thrown away, and OK then writes them for every chain touched. The alternative of saving to the registry the moment the combo changes would bypass Cancel, so holding the edits until OK fits the form's existing OK-commits model better. Things to watch are switching back to the edited chain, which should show the kept values, and a chain that was never opened, which must not be overwritten with blanks.

The second test sets tbDescription to "stamps" and tbProcessingFolder to a "work" folder under the host root, selects "Archive", and presses OK. It then checks that Chain1 under the printer's Plugins key is "Stamping\tstamps\tStamp\t" and that the Stamping chain key's intermediate-path equals the work folder. Together these pin down the saved value format and that the folder lands on the right chain. The new WndProc call needs System.Reflection in the test file.